The bedstand seeding helper in the backend tests lets each test pick an arbitrary running state. Tests should not be driving that value by hand. Every seeded bedstand should start in the same running state, 待样, so fixtures stay consistent and the helper is simpler to call.

Right now SeedBedstand takes a name, a status defaulting to "idle", and a runningState defaulting to "待样". It inserts a Bedstand row with those values, then sets Sort to the new id. Letting callers override runningState means a test can build a bedstand in a state the system itself would probably never produce. That couples tests to a column they likely should not control. I will drop the parameter and always write "待样" as RunningState. Name and status stay as they are, and the insert and the Sort update are otherwise unchanged.

Callers that pass a third argument will no longer compile, so I need to search the test project for them. Each one should either stop passing the value or, if the test really depends on another running state, set it through whatever path the code under test uses. Callers that used the default keep the same behaviour. A test should confirm that a freshly seeded bedstand reads back with RunningState "待样" and the given status.